The behaviour classes that restore or set focus are cluttered with redundant casts: to AvaloniaObject, InputElement and AvaloniaProperty<T>. Their change subscriptions use wordy explicit delegate syntax. This makes the code hard to read and review, though what it does is fine. The wanted outcome is idiomatic, readable C# in these behaviours with exactly the same behaviour: same property registrations, same focus and caret logic.

The static constructor of CaretIndexChangedRestoreFocusBehaviour casts CaretIndexProperty to AvaloniaProperty<int>. It then subscribes an explicitly typed Action delegate, which casts the event args through object back to AvaloniaPropertyChangedEventArgs just to reach Sender. The CaretIndex accessors call GetValue<int> and SetValue<int> through an AvaloniaObject cast and pass BindingPriority 0 explicitly. OnBindingValueChanged casts AssociatedObject to InputElement to read IsFocused and call Focus. None of these casts is needed. The behaviour derives from an AvaloniaObject. The property is already typed, so Changed yields typed args that expose Sender. AssociatedObject is probably a TextBox, given that SelectionStart is set on it, so it inherits IsFocused and Focus directly. I still need to confirm that the omitted SetValue priority argument defaults to the same value as 0 (LocalValue, I believe) so nothing shifts.

I'll simplify to a lambda subscription, plain GetValue and SetValue, and direct member access. I'm not restructuring the logic, because the aim is readability without behavioural change. The sibling behaviours need the same cleanup so the family stays consistent: AttachedToVisualTreeSetFocusBehavior, the DataGrid column-width one, IsEnabledSetFocusBehavior and GotFocusChangeStateBehavior. A test should pin that changing CaretIndex on an unfocused attached TextBox focuses it and places the caret at that index.